The stock view opened from menu 206 shows the report as one flat grid. For a symbol held on several exchanges, its COMBINED total and the per-exchange rows sit side by side as unrelated rows, and a short-sell quantity on a holding is not counted against the free receivable stock. The wanted outcome is that each symbol's COMBINED row acts as a parent: its exchange rows stay hidden until the row is expanded. Short-sold quantity should show as blocked rather than free. Each row should offer a sell action that opens the sell-off list. The full-column view from menu 245 stays as it is.

When the stock view report arrives, the Reports handler passes only the grid rows and columns to StockView, and the control binds them straight into the generic report grid. Nothing in that path knows about StockViewEntity, so the COMBINED/exchange grouping and the short-sell adjustment never happen. I am adding a static Reports.CreateStockViewEntities that turns the GridDataTable into entities. It copies each column onto the string property of the same name, looked up by gdc.ID and read through gdc.ModifiedName. It skips columns with no matching string property. ShortSellQty is held back and set last, because its setter moves free receivable stock into the blocked totals and needs the other values already in place. The result goes onto the event args as BindableStockViewList.

I nest the rows in two passes rather than one. A symbol's exchange rows can come before its COMBINED row, and a single pass would leave those rows at the top level. The first pass builds every entity and records the COMBINED row for each symbol, with a null Symbol treated as an empty key. The second pass attaches the other rows to their parent and keeps everything else at the top level. A symbol with no COMBINED row therefore stays flat. Making the builder static lets a test call it without a WCF client. StockView then binds dgStockView for type 0, hides the generic grid, and adds the sell link handler that fills ftrgucSellOff.

The test should pin several things. An NSE row listed before its COMBINED row ends up as that row's only child. An unrelated BSE row stays at the top level, and the top-level order is kept. The child's IsVisible follows the parent's IsExpanded. With ShortSellQty present, RecvBlock, TotalFree and TotalBlock come out as 500, 500 and 400. Those figures come from the StockViewEntity setter, whose arithmetic I still need to check against the expected values.